After a processing run, the summary and error-summary grids do not appear as they should. Resizing the main window does nothing today, so the grids and their labels are never placed, sized or hidden, and the form never grows to make room for them or shrinks back when there is nothing to show. The results of a run should appear in a column beside the processing controls, with empty grids hidden, and the window should stay on screen. Also, rebuilding the location selection more than once leaves its entry positions wrong.

ResizeMain has an empty body. Whatever calls it after a run gets no layout, so dgvSummary, dgvSummaryError and their labels keep their designer positions and visibility. The form width never changes either. The new cash-movement processing hides dgvSummary and lblProcessSummary at its start, so someone has to show them again once there is something to report, and ResizeMain is the natural place for that.

I decide whether each grid shows by three checks: its list exists, its ItemList has entries, and the grid has a DataSource. The column starts just right of dtEndReceipts, which are the right-most processing controls. I do not hard-code an x. Its width is 600, or less when the screen's working area is narrower. panSelection is anchored on all sides, so I size the form through ClientSize and let the panel follow, keeping the non-panel margin. When no grid shows, the panel goes back to dtEndReceipts.Right + 18, the designed width. If the form's right edge passes the working area, I move it left, but never past the working area's left edge. I keep the height. With both grids showing, the summary gets three fifths of the space left after the labels and gaps, and the error grid gets the remainder. Computing that remainder by subtraction, not a second division, makes sure integer rounding loses no pixel. A small local lambda places a label and its grid and moves nextTop down, so the two placements share one set of rules. An empty grid and its label are hidden together.

The second problem is in SetupLocationSelection. processAllCount and entityStart get lowered for every entry left out, but nothing resets them, so a second call starts from already-lowered values and the positions drift. I set them to 2 and 3 at the top of the method. I still need to check that these are the same values the fields start with where they are declared, and that nothing else relies on them keeping state between calls.

Edge cases: a list can be Nothing before any run; a grid can have rows in its list but no DataSource bound; a screen can be narrow enough to squeeze gridWidth. That last case I only limit, not guard further, so I should see how narrow it can actually get. With exactly one grid, it takes all of gridSpace.

Tests should run a run through MainBehindLicence and pin down these results: only grids with rows are visible; their labels sit above them at gridLeft; with both grids, the heights split three to two plus the 8 gap; the form goes back to its designed width when no grid shows; the form stays inside the working area. A second test should call SetupLocationSelection twice and check the selection entries come out the same both times.